When a player redeems a completed collection in the journal, the server grants a gift item: for Garden Gnomes it is the Gnome Statue. The collection is marked redeemed, but the gift never appears in the HUD's item dock. A player cannot see or use what they earned. The statue should appear among the dock's yard items right after redeeming, next to the bench and the planter, and stay there after leaving and reopening the journal.

Today the redeem flow in the journal does its part. Clicking RedeemBtn makes the panel show "Redeemed", hides the button, and sets the redeemed flag in CollectionsManager.Instance.collections. What it probably does not do is carry the server's gift into the client inventory, or tell the dock to rebuild its grid. So the dock keeps the yard items it had before: the bench and the planter. I need to follow the redeem response on the client. I have to see where the gift item comes in, add it to the inventory, and make sure the dock refreshes its yard view. A dock that only refreshes when reopened is not enough. The test expects the statue to appear with the journal still open.

In the test, I pin the statue down as the third yard slot, "Grid Item2", whose USInventoryItem names "Gnome Statue". I poll with WorldBoot.RunUntil because the grant arrives asynchronously. Then, after leaving the journal and clicking YardFilterBtn, the same check must still pass. That shows the item lives in inventory and is not a transient widget. The slot index assumes the bench and planter sort first, so I should check the ordering in the dock.